Printing a document through the hidden browser thread does not work end to end. Once the page has loaded, it should be sent to the default printer. When the browser's print job finishes, the browser control should be disposed and its thread should end. Today the part that triggers the print and watches for the end of the print job is missing. The teardown step also depends on a typed browser interface.

Right now IE_OnPrintTemplateInstantiation and IE_OnPrintTemplateTeardown exist, but nothing subscribes them to the browser's print template events, and nothing starts the print once the page is ready. The teardown handler casts pDisp to IWebBrowser2, reads the "WebBrowserControl" property, disposes the control and calls Application.ExitThread to end the message loop from start_browser_thread. That cast ties the code to the IWebBrowser2 interop type. The surrounding method only sleeps 3000 ms and then restores the previous default printer.

I want a static DocumentCompleted handler. It gets the underlying ActiveX object through WebBrowser.ActiveXInstance as dynamic, attaches PrintTemplateInstantiation and PrintTemplateTeardown as Action<object>, and then calls wb.Print(). For consistency the teardown handler will also treat pDisp as dynamic. Late binding avoids the typed interface, but it costs compile-time checking: a wrong event or property name only fails at runtime. I still need to confirm that start_browser_thread actually subscribes this handler to DocumentCompleted, and whether an IWebBrowser2 reference or import becomes unused. DocumentCompleted can probably fire more than once, for example for frames, which would hook the events twice and print twice. A test should load a simple page and check for exactly one print, then check that the control is disposed and the thread exits after teardown.